The room tests' scene builders give sprites starting images that the game itself never assigns. As a result, some room 08 checks only confirm the builder's own seed and prove nothing about the game. Tests should check only what the game actually sets. An unlit lamp should read as untouched.

Today the St8ZmMiyage1 and St8ZmMIyageZoom zoom builders create their Lamp children with sprite names passed in directly: "stg08_item_miyage1_3" and "stg08_zoom_miyage2". The room 08 test then asserts those same names after a wrong dial entry and after reopening. That is circular. It passes as long as the game leaves the lamp alone, but it reads as if the game had chosen that image. I am dropping those seeded names from the builders. The lamp's sprite then probably falls back to the object's own name, as J16Room07Tests now expects "N1" for an untouched N1. So the test should expect "Lamp" in both places.

I keep the assertions rather than deleting them. "Lamp" still pins the real behaviour: a wrong code leaves the lamp unlit, and reopening keeps it that way. The digit checks stay as they are. Dials still gives each NumbreN_UP "miyage_number_0", and "miyage_number_9" and "miyage_number_1" only appear if the lock logic changes them. The "IconItem(Clone)" check is not touched here. Other room tests that assert seeded names probably need the same review.